When several requests hit the local-file newsletter manager at once for the same address, the results are wrong. Two simultaneous sign-ups for the same email can both succeed and leave duplicate entries in the contacts file. Two simultaneous unsubscribes can both get past the "is this address known" check, and the second one then throws instead of reporting an unknown address. Updates to a subscriber have the same race. Each address should be added, changed or removed exactly once, and every other concurrent caller should get the proper status rather than a duplicate or an exception.

Today `Subscribe`, `Unsubscribe` and `UpdateSubscriber` each call `IsSubscribed` first and only then enter the write lock on `_lock`. `IsSubscribed` takes the read lock on its own, so the check and the change run under two separate lock acquisitions. Between them another thread can take the write lock and change `_contacts`. Two subscribers for the same address can both see "not subscribed" and both add the contact, and `WriteContacts` then persists both entries. In `Unsubscribe` the comment says `First` throws if nothing matches and relies on the earlier check. When two threads race, the second thread's `First` finds nothing and throws.

The existing comment in `Subscribe` explains why the check was kept outside. The `ReaderWriterLockSlim` is built without recursion support, so taking the read lock inside `IsSubscribed` while the write lock is already held would throw a recursion exception. The ordering was a workaround for that, and the workaround is what opens the window.

There are two ways to fix it. One is a private helper that checks `_contacts` without locking, called from inside the write lock. The other is to construct the lock with `LockRecursionPolicy.SupportsRecursion` so `IsSubscribed` can be called as it is while the write lock is held. I'm taking the recursion route. It keeps the single case-insensitive matching rule in `IsSubscribed`, and it avoids a second copy of the comparison that could drift. With a recursive policy a thread holding the write lock may enter the read lock, which is what is needed here. All three methods then enter the write lock first and run every check inside the `try`. Early returns still go through the `finally` that exits the lock. The comment on `_contacts` should say that changes check the list under the write lock. The comment in `Unsubscribe` should say the guard now holds because the check runs under the same write lock.

In `UpdateSubscriber` both checks move inside the lock: the old address must exist, and the new address must not already be taken unless it equals the old one ignoring case. Otherwise a concurrent subscribe of the new address could slip in and produce a duplicate. Returns inside the `try` already release the lock through the `finally`, so no further handling is needed.

Edge cases: address matching is case-insensitive, so a racing unsubscribe in different casing must still count as the same contact. Constructing the manager on an empty or missing file goes through `ReadContacts`. I assume the test's temp path works with that, but I still need to check `ReadContacts` for a file that doesn't exist yet. Recursion support also means any other code path that re-enters the lock will now succeed silently instead of throwing, and I should look for such a path.

A test should start many threads on a barrier and have them all call `Subscribe` with the same address, then assert exactly one `OK`. Then `UpdateSubscriber` should rename the address, checked through a fresh manager on the same file so the write is proven on disk. Then many concurrent `Unsubscribe` calls should use an upper-cased form of the new address. Exactly one should return `OK`, the rest should return `UnknownEmailAddress` with no exceptions, and a fresh manager should report the address as not subscribed.